Loading game configuration, language strings, animations and tile maps fails when the game does not run in an environment that exposes its assets at the root path "/Application/". The data files should load relative to the working directory, so the game can start on other platforms and setups.

Right now GameInfo opens its configuration with File.OpenRead("/Application/xml/" + fullname). The leading slash makes the path absolute, so it only resolves where the asset tree is mounted at filesystem root. Elsewhere the open throws before the XmlDocument is ever filled. The language loader, the anim loader in loadAnims, and the TileMap .tmx loader use the same "/Application/" prefix. Fixing only one of them would just move the crash to the next load. I'm dropping the leading slash in all four so they resolve against the current directory. A shared base-path helper would be cleaner, but for now a minimal, consistent fix is enough.

The catch is that relative paths depend on the working directory. Launching from somewhere other than the folder that contains Application will break, so the launch setup still needs a look. Other places that might hard-code "/Application/" also need checking.

While in these files I'm adding small things the wider work needs. In GameInfo that's a storyID enum. In TileMap it's a TileMask enum built on WorldInfo.DirectionCode. In the anim file it's an Anim_None alias and a default for force_apply in setFrame.

A test should start the game from the expected directory and confirm that config, language, anim and map files all load.